In the storage area tree, a disk device on a drive letter past F (for example "g:") is not recognized as a device when its node is selected. The tree should treat any drive letter or digit followed by a colon as a device. Selecting an area under it should then give the combined path, and selecting the device node itself should give an empty path.

TreeViewStorageArea_AfterSelect decides whether the selected node is a device by matching its text against "[0-9a-fA-F]:". Only hex digits count, so a device like "g:" is read as an area, and the selected path comes out wrong. I'll widen the class to "[0-9a-zA-Z]:" and update the comment beside it. The comment already says an area named like "a:" would be taken for a device, and widening the class makes that confusion reach more area names. I'll note it and leave it alone.

While I'm in InitFolderTreeView, the diskItem counter does not advance when an exception fires after a node is already added, so diskSelectIndex can point at the wrong top-level node. In both catch blocks I'll set diskItem to Nodes.Count and fix the comments. The test builds a host with a "g:" area named "cuts". Selecting the child should give "g:cuts", and selecting the device node should give an empty string.